The selection dialogs for insulators, conductors and NL cables can open with a button or a grid partly outside the panel or form that holds it, so part of it is cut off. Users need every button and grid in these dialogs to be fully visible when the dialog opens. I want that guaranteed, and covered by a test that opens each dialog and says which control is clipped and by which container.

Today nothing in the test suite checks the layout of FSeleccionarAisladores, FSeleccionarConductores or FSeleccionarCables_NL. The existing catalogue tests only look at data. Clipping goes unnoticed until someone opens the dialog and sees it. Other dialogs have needed runtime-specific layout fixes, so probably one of these does too. Any fix inside the dialogs themselves still needs a look, and the test should pin down the result.

The check has to cover more than the immediate parent. A grid can sit entirely inside a panel while that panel is cut off by the form. So for each visible Button or DataGridView among the dialog's descendants, I walk up the Parent chain. At each level I compare the parent's client rectangle with the control's client rectangle, both converted with RectangleToScreen so that nested offsets don't matter. If I climb past the form and reach Nothing, the control is fully contained. If I stop at some container, I record "name en container", so a failure names both pieces. Hidden controls are skipped, because they can't look clipped. I run the check from the open hook, through PulsarAlAbrir with BCancelar, because layout is only real once the dialog is shown, and cancelling closes it afterwards.

The setup has some edge cases. I add a U70BS insulator to the line's list so the insulator dialog has something to show. The NL cables dialog needs an NL project, so just before showing it I switch MConfiguracionEjecutable.General to a CGeneralNL and run ComprobarYEstablecerConfiguracion. FSeleccionarAisladores is shown through its own typed ShowDialog, probably because that class declares its own version.